The athletics enums (environment, gender, event type and the like) now come from the shared Dradetra.Athletics library, not from norririo's own resources. The World Athletics import still refers to the old indoor value, so its events are not matched and the project does not build. This needs fixing.

When loading all-time data, the World Athletics loader goes over each event and calls LoadAndStoreAllTimeDataForEvent. It works out the indoor flag by comparing evt.DynamicCompetitionEnvironment against CompetitionEnvironment.INDOOR, which is the old member name. Other files have already moved to Dradetra.Athletics.Enums. There, the environment members are written Indoor and Outdoor, as in the Ladv import. So INDOOR no longer resolves. I add a using for Dradetra.Athletics.Enums and compare against CompetitionEnvironment.Indoor, which matches how the new connector builds its event definitions.

I keep the using for norririo.resources.Enums because other types in this file may still come from it. That does mean CompetitionEnvironment could become ambiguous if both namespaces declare it, so I need to check that at compile time. If it is, I would fully qualify the name, as the Ladv and jsondata code do. A test should confirm that an indoor event passes true for the indoor flag and an outdoor event passes false.